The cleanup code in our finally blocks and Dispose methods passes each held reference straight to Marshal.ReleaseComObject. When one of those references is a plain managed object, such as a test fake or a .NET-implemented server, that call throws during cleanup. The throw can hide the original error. Cleanup should skip such references and release only real COM objects.

Right now the finally blocks in this file call Marshal.ReleaseComObject on miFile and ncServer. In one method both are null-checked first. In the other, ncServer is released with no check at all. ReleaseComObject throws ArgumentException when the argument is not a COM object. If a managed implementation or a test double is in play, the finally block throws, and that exception replaces whatever was already propagating. The fix is to guard each release with Marshal.IsComObject and keep the existing null checks where they are. The unguarded ncServer release in the second method probably relies on ncServer being created before the try. I'm not adding a null check there, because that would change its behaviour beyond the intent.

The same pattern recurs in several other files. That includes Dispose methods that release session, user, patient and site objects before nulling the fields. It also includes finally blocks around file and server objects. Every one of these needs the same guard so the behaviour is uniform. A shared helper would reduce repetition, but an inline guard keeps each site's existing structure and null handling untouched. A test should pass a non-COM object through each of these methods. It should assert that the finally or Dispose path completes without ArgumentException and that any exception from the body still comes through.